Two problems in the Lync PowerShell wrapper. First, when an enforced site ID is configured, the check that decides whether a trusted application endpoint may be updated is a case-sensitive substring match. A configured "1" therefore also accepts an endpoint in "Site:10", so updates can land in the wrong site. The check should accept only an exact site match, ignoring case, whether or not the "Site:" prefix is present. Second, GetApplicationPool silently drops any exception and returns null. Failures should be logged so they can be diagnosed, while callers still get null.

Today, GetApplicationPool wraps getApplicationPoolsFromPSW in a catch (Exception) with an empty body. It returns null on failure and leaves no trace of why. I want to keep that contract, because callers rely on null meaning failure and an empty list meaning no match. So I'll only capture the exception and write it through LyncLogger.LogError, with the application name and ex.ToString(). Callers need no changes. The doc comment should say the exception is logged rather than swallowed.

The site check is the riskier part. With Settings.Default.EnforcedSiteId set, the endpoint update fetches the site from TrustedApplicationPool.GetSiteByRegistrarPool. It then refuses the update only when !siteId.Contains(enforcedSiteId). Contains is a substring test, so "1" matches "Site:1", "Site:10" and "Site:21". It is also case-sensitive, which makes it strict in the wrong direction.

The configured value may reasonably be written either as the bare id or with the "Site:" prefix. So I'll accept siteId when it equals enforcedSiteId or equals "Site:" + enforcedSiteId, both using StringComparison.InvariantCultureIgnoreCase. I considered trimming the prefix off siteId instead, but comparing against both forms is simpler. It also doesn't assume every returned value carries the prefix. The surrounding try still treats any lookup failure as a refusal. A null siteId would throw on Equals just as it did on Contains, so that path stays a refusal too. The comment above the check needs rewording to describe the new rule.

Tests should pin these cases:
- enforced "1" rejects "Site:10";
- enforced "1" accepts "Site:1" and "site:1";
- enforced "Site:1" accepts "Site:1";
- a bare "1" is accepted;
- GetApplicationPool still returns null when the load throws, and an error is logged.